The textile till still carries its own quick "Buscar cliente" window, separate from the patient search that part 041 already provides through Controles. Having two classes with the same name, Buscar.Clientes, means the till and the shared library cannot sit in the same build without the type being defined twice, and the two searches behave differently: different table, columns and return text. I want the till to use the one shared client search from 041, so there is a single search window, with one way of filtering and one result format, across the parts that open it.

Right now this file defines Buscar.Clientes as a plain class with a Buscar(cn) function. It fills a DataTable from SELECT CODIGO, nombre, Apellidos, cif FROM Clientes ORDER BY nombre, builds a throwaway form with a read-only grid and an Aceptar button, and returns "code;cif" for the current row, or an empty string otherwise. It has no text filter and no cancel button. Controles already compiles 041's Buscar.Clientes, which is a real Form reading the Cliente table, filtering by name or surname as you type, and returning "codigo·apellidos nombre", "-1" for a new one and "0" on cancel. Two Buscar.Clientes in one assembly, or in two referenced ones, is the conflict. The SMS part has the same duplicate, and I am dropping that one too.

I delete the local class instead of renaming it. Renaming would keep two searches with different tables and formats alive, which is what I want to end. I leave the Utilidades namespace above it alone, and I rewrite the header comment so it no longer lists the search and points to 041 instead. 041's summary should also name the parts that now open it, so readers know that changing its return format affects more than frmPrincipal.

The catch is the contract. Whoever in the till called Buscar and split the result on ";" to get code and document now gets "·"-separated text, plus the "-1" and "0" sentinels, where before it got an empty string. Those call sites still need a look and probably need adjusting. A test should pin that the project builds with a single Buscar.Clientes type, and that a caller picking a client gets the 041-format code. Cancelling must be treated as no selection, not as a code.